Printing a delivery note can leave order data half-updated. If a later line's wares exceed its order, the user sees an error, but earlier lines' printed counters stay raised in memory and can be saved later. If the save fails, the note still prints and stock still goes to the warehouse. Either the whole print goes through, or the order counters stay as they were and nothing is printed.

Today the loop over `selectedNote.Lines` finds each line's order row in `dtOrderLines` and writes the new `DeliveryNotePrinted` value straight onto that in-memory row. When a line's new count exceeds `quantity`, it shows the "DeliveryNoteWaresExceedOrderError" box and returns. Rows updated for earlier lines keep their raised counters, and the next save can write them to the database. After the loop, `OnSave()` sets `failed`, but only `SetDeliveryNoteAsPrinted` checks it. The printing and the warehouse insert further down run anyway, so a failed save still prints and inserts.

The fix is to record each row's original `DeliveryNotePrinted` value just before its first change, in a dictionary keyed by `DataRow`. I put those values back on both failure paths: the exceed-order return and a failed `OnSave`. On a failed save I also return, so printing and the warehouse insert never run. I restore field by field rather than calling `RejectChanges` on the table, because the table may hold other unsaved edits I must not throw away. Several note lines can map to the same order row, so I store only the first value I see; later ones are already increments. The `!failed` check on `SetDeliveryNoteAsPrinted` becomes redundant but does no harm. The Roskilde-employee branch also runs in the loop, so I still need to check whether it writes anything that needs undoing. Tests should cover three cases. First, a two-line note whose second line exceeds its order leaves the first row's counter unchanged. Second, a forced save failure restores the counters and skips printing. Third, two lines on one order row restore the true original value.